A parameter that arrives in a request comes as an Element, in the form Utilities.ToElement writes. Today an InputParameter cannot be rebuilt from that Element. Callers have to unpack the fields by hand, and a value that came over as text stays a string even when its data type calls for a date or a number. I want a parameter to be rebuilt directly from the request element, with its value typed properly.

Today InputParameter can only be built from an ID and an InputDataType. Nothing reverses what Utilities.ToElement writes. I will add a constructor that takes a Meldanix.Types.Element and reads id, dataproviderid, datatype, logicaloperator, binaryoperator and ordernumber. The numeric fields may be missing or null, or they may arrive boxed as a different type or as text. So one small ReadLong helper checks ContainsProperty and null, falls back to 0, and otherwise converts with InvariantCulture. The enum and int casts then come from that long. Putting this in the constructor keeps the element's key names next to the type that owns those fields.

The value needs care. If value is missing it becomes null. If it is a string that DataType.IsStringValidValue accepts, I convert it with ConvertStringToValue. Any other value I keep as it came, including text that does not parse, so nothing is thrown away. ID goes through Convert.ToString, so a missing id becomes an empty string rather than a crash. Tests should round-trip a parameter through ToElement and back, feed in an element with no optional keys to check the zero defaults, and give a date value as text to check it comes back typed.